The main form no longer compiles. Its partial-class pieces disagree: some members are declared twice (`vfCond`, `g_bDioRemote`, `g_DioDevName`), and others are used but never declared. These include the search text, the VISA resource manager, the limits text, the report file paths, the external-file flag, the comment-row counter, the IEC 61000-3-12 Ed.3.0 and 61000-3-2 A2 single-phase item labels, and the KHA-219 input-range labels. Some `using` directives also point at namespaces the build cannot resolve. I want the form to build again with one declaration per member, and I want the condition arrays to be usable as soon as the form exists.

Right now the FormMain members are spread over several partial files. One of those files carries its own block of declarations: `vfCond` sized to 42 entries, `bReadCond`, the voltage-flicker radio-button arrays, `g_bDioRemote`, `g_DioDevName` and a run of combo and check boxes. This file also declares `vfCond`, `g_bDioRemote` and `g_DioDevName`, so the compiler sees the same names twice. In the other direction, code elsewhere in the class probably uses fields that nothing declares. That second set is what I am adding here.

I want one home for each member, and this file already holds most of the form state, so it should be the home. The duplicate block comes out of the other partial. Here, `haCond` and `vfCond` are currently declared with no initializer, so they are null until something assigns them. I give them 120 entries each at construction. The sole initializer right now is the 42 on the block I am deleting, so I need to confirm that 120 covers every index the condition read/write code touches. I also need to check whether anything replaces these arrays wholesale and expects a particular length.

Next come the fields the rest of the code expects:
- `g_textSearching`.
- `resourceManager`, typed as `Ivi.Visa.Interop.ResourceManager`.
- `g_sLimitsText`.
- Six report path strings for model, company, serial number, type and the two test-condition files.
- `g_bReferUseExternalFile`.
- A debug work array, `nWork`.
- `nCountCom` for the IEC comment-row count.
- `sIec312Ed30Item`, `sIec32A2_1P_UndItem1` and `sIec32A2_1P_UndItem2`.
- `sVoltInputRange` and `sCurrInputRange` for the KHA-219 measurement unit.

I keep most of these private, unlike most of their neighbours, which are public. I give them no initializers, because presumably the code that fills them already does the assignment. That needs checking for the label arrays especially, since a null there would only show up at report time.

I am dropping `using Ivi;`. The one type I need from that family is spelled out in full, so the shorter import only widens the chance of name clashes with `Ivi.Visa.Interop`, which stays. In the same spirit, the other partial loses its `Interop.KHADATACONV3Lib` import, since this file already imports `KHADATACONV3Lib`. The scaling form loses `Ivi.Driver.Interop`.

The scaling form also needs changes to build. Its calls to `GetCurrentTerminal`, `GetVoltageScalingEnabled` and `GetCurrentScalingEnabled` have to pass `ref`, with the locals cleared to zero or false first, because the out parameters must be assigned. Its system-menu call has to tolerate a missing `user32` entry point, so the form still opens where that API is absent. A new manual-next dialog is part of the same build.

For checks, the first is simply that the solution compiles with no duplicate-member or unknown-identifier errors. Beyond that, a test should show that `haCond` and `vfCond` are non-null with 120 slots right after the form is built, and that reading a condition file fills them without an index error. It should also confirm that the voltage-flicker radio arrays, `bReadCond` and the range combo boxes, which were declared in the block being deleted, still resolve to a declaration somewhere else. I still need to look at where those now live.